The HUD class exposes two public alpha queries, one for the intro flash and one for the screen fade, plus a duration constant used only by the first. Probably nothing uses them, yet they read like supported entry points and repeat fade maths. I want them gone without changing how either the flash or the fades look.

Today `IntroFadeAlpha` returns `Envelope(Time.time - mIntroFadeStart, 0f, 0f, INTRO_FADE_TIME)`. `FadeAlpha` returns the screen fade envelope while `fading` is set and 0 otherwise. `INTRO_FADE_TIME` is used only by `IntroFadeAlpha` and by the doc comment on `DoIntroFade`. I have to search the project to confirm that no script, prefab binding or UI code calls either method. If something does, removing them breaks the build, so that search comes first. I will not mark them obsolete, since keeping unused public API is the very thing I want to avoid.

Once they are removed, the constant has no users, so it goes too. The `DoIntroFade` comment can no longer name it, so it will say the flash clears over a second. I still need to check that this matches however `Update` or the drawing code actually times the flash, and I am not sure of that. `mIntroFadeStart`, `Envelope` and the screen-fade fields stay. The check is that the project compiles and that the intro flash and a `DoScreenFade` call look the same as before.